The sales invoice test is only a debugging scaffold. It prints internal state to the console, and its only check is that a saved invoice has two detail rows, found by filtering on the NITCC column. It does not check totals, taxes, the journal entry or the confirmation message. It also does not cover the failure path or editing and voiding a saved invoice. I want proper UI-driven tests for the sales invoice form. They should cover a correct save with balanced accounting, a save refused for lack of a customer, and a modify-then-void round trip, so regressions in the invoicing flow get caught.

The current test opens "FACTURA DE VENTA" through the menu and fills a header for customer 900100200. It then adds ART-1 × 2 and ART-2 × 4 and calls the form's internal verifiers (verificarPeriodos, VerificarCuerpoDoc and so on) by reflection. It dumps every grid cell and a few private flags, then clicks BtGuardar and prints the dialog texts. After that it only asserts that MK_FV_DET has two rows for the ID_con it found by querying NITCC. All of that console output is leftover diagnosis and should go. The one assertion says almost nothing about whether the invoice was recorded correctly.

I'll factor out two helpers so three tests can share the setup. The first opens the form and keeps following its position. The second creates the two-line invoice, collects the dialog messages and returns the new ID_con. For that lookup I'll match ID_con LIKE '%-900100200' ordered by ID DESC. I'm dropping the NITCC filter, probably because ID_con already carries the NIT as a suffix, but I should check that before relying on it.

The main test should pin down the behaviour a user relies on. The MK_FV count goes up by exactly one. The confirmation dialog mentions "ingresado FACTURA DE VENTA Numero" followed by the stored NUMERO_SISTEMAS. The header amounts are 4,000.00 subtotal, 760.00 VAT, 100.00 withholding and 4,660.00 total. Those figures follow from the price list (2 × 1,000 + 4 × 500), 19 % VAT and the customer's 2.5 % withholding. The detail rows in MK_FV_DET hold the right codes and quantities. MK_FV_RET carries IVA19 and RTF25. The journal in MK_FV_RD has four lines whose debits and credits both total 4760. VALOR there is a formatted string, so I strip the thousands separators before summing. Comparing CONCAT_WS strings keeps each check to a single query and makes a failure message readable.

There is a snag with the message check. Under Mono the MessageBox draws its own text, so the helper that collects modal texts sees only the title and child controls. The message itself is missing. I'll change that helper in the shared test support. It will read Mono's private msgbox_text field by reflection and fall back to an empty string when the field doesn't exist, so it still works on other runtimes.

The negative case presses BtNuevo and saves straight away with no NIT. It expects "Faltan Campos en EL Cuerpo del Documento" and an unchanged MK_FV count, which shows validation blocks the insert rather than only showing a warning. The third test saves an invoice, presses BtModificar, sets txComentarios and saves again. It expects "Modificado FACTURA DE VENTA" and the stored COMENTARIOS to match. Then it reopens for modification and clicks BtAnularDoc, answering Yes to the confirmation. Voiding seems to be offered only in modify mode, so the order of those clicks matters. After that it checks "Anulado FACTURA DE VENTA", ESTADO = 'ANULADA' on the header, and 'ANULADA' on both detail rows.

Every test calls SinErrores after the save interaction and closes the shell at the end, so later tests start clean. The tests share one database and only compare before/after counts or query by the latest ID. That keeps the suite independent of the order the tests run in, and saving several invoices for the same customer does no harm.